The rank list cache misbehaves around midnight UTC. If a list is requested at 23:00, neither the refetch after a gap of more than one hour nor the clearing of all cached lists at exactly one hour later ever happens, so players see stale rankings. Both checks should treat the hour as wrapping at midnight.

Both time checks in RankProxy compare DateTime.UtcNow.Hour against m_RequestHour by plain subtraction. The refetch branch needs the difference to be greater than 1, and the countdown path clears RankDict and resets m_RequestHour when the difference is exactly 1 and the dict is not empty. Because hours wrap, a request at 23 followed by hour 1 gives -22, and hour 0 minus 23 gives -23. So neither condition fires after midnight, and the cached lists stay, since no hour of the day satisfies either condition against a request hour of 23. The existing comments even admit this.

I want to keep the integer-hour model and compute the forward distance modulo 24. Adding 24 before taking % 24 keeps the operand non-negative, so C#'s sign-following remainder can't produce a negative result. Switching to full DateTime timestamps would be more thorough, but it changes the meaning of m_RequestHour and the countdown text, which is more than this bug needs. One edge case still remains: a gap of 24 hours or more aliases back to a small value. A test should pin 23→0 equal to 1, 23→1 equal to 2, and same-hour equal to 0.